When specs are loaded from the database, the serialized profile lists and template data get cut off if they are longer than a fixed buffer. Spec loading should read every blob column in full, whatever its size, so deserialization gets the whole object.

The current code reads column 1 of resultSet, the profile list, into a fixed 1000-byte array. It reads column 2, the template data, into a 2000-byte array. It then passes those arrays to FromByteArray. A blob longer than the buffer gets truncated, and the formatter then fails or produces a partial list. A shorter blob leaves trailing zeros that the formatter has to tolerate. Raising the constants would only move the limit. So I'll size each array from the column itself: calling GetBytes with a null buffer returns the field length, and then the real read fills an array of exactly that size.

The profile read already checks IsDBNull(1), so the length call is safe there. I should confirm that column 2 can't be null at the template read, because the length probe on a null value would probably throw. Other readers of Spec_Info, gearing and profile columns use the same fixed-buffer pattern and need the same fix. A test should round-trip a profile list that serializes to more than 1000 bytes and a template list larger than 2000 bytes, and check that both come back intact.